Paging through accessories in the phone chooser leaks resources. Each time a page loads, the previous accessory tiles and their product images are only dropped from the panel and are never released, so browsing many pages makes memory and handle use keep growing. Replaced tiles and images should be freed when a new page loads. A tile that has already been freed must not still report an accessory removal.

Right now the page-loading method builds a fresh list of PhChoicerAccessorie tiles. It decodes each ProductImage through an ImageConverter. Then it calls TLPanel.Controls.Clear() and AddRange. Clear only detaches the old tiles and does not dispose them, and nothing owns the decoded images. So every page switch leaves controls and GDI images alive until finalization. My plan is to copy the current controls into an array before clearing, then dispose each of them after the clear. Disposing while the collection is still attached would change it during iteration. For the images, I keep the non-null ones from the new page in a field, pageImages. On the next load I dispose the previous set and swap in the new list. I only release images once their tiles are gone, because a tile may still be drawing one.

Once tiles are disposed, a late event could still reach OnAccessoryRemoved on a dead control. In the tile code, that handler returns early if the control IsDisposed, and it keeps the existing check for negative ids. A test should load two pages and check that the first page's tiles are disposed. It should also check that a removal raised on a disposed tile is ignored.